The indexer on this role-player list wrapper stores the collection from Counterpart.GetMoveableRolePlayers in a throwaway local before indexing it. The sibling wrappers in the domain model are getting the same tidy-up. This one should read and assign by index directly, with the same behaviour, so all of them stay consistent and easy to compare.

Right now the getter and setter of this IList indexer each call Counterpart.GetMoveableRolePlayers(SourceRole, TargetRole), keep the result in a local IMoveableCollection called list, and then index into it. The local adds nothing: it is used once and dropped. I plan to index straight on the call's result, once for reading and once for assigning. The other wrappers cast to System.Collections.IList before indexing. Here the existing code indexes the IMoveableCollection directly, so that indexer already compiles, and I won't add a cast this file doesn't need.

The setter's type check stays as it is, ahead of the assignment, and still throws InvalidCastException. The call to GetMoveableRolePlayers still happens once per access and in the same order, so out-of-range indexes and disposed counterparts should fail just as they do now. A test should confirm that get and set by index still reach the counterpart's collection, and that a value of the wrong type still throws InvalidCastException.